When the LangWangSai "take other rewards" request or the "request go game" request returns a body that does not parse into a response, the callback crashes on a null dereference. The client should show the standard error toast and stop, not fail silently or throw.

Both callbacks deserialize `data` with `JsonConvert.DeserializeObject` into `LangWangSaiDayReward2Response` or `LangWangSaiMain_SignUpRoot`, then read `response.code` right away. Json.NET returns null for an empty body or a literal "null". When that happens, the `response.code == 0` check throws a NullReferenceException inside the HTTP callback. The user gets no feedback, and the reward event or the sign-up follow-up never runs.

I plan to put a null check at the top of each callback. It calls `CommonUIUtils.ShowToast(10191037)` and returns before anything else touches `response`. I'm reusing that toast id because it is probably the generic request-failed message, which keeps the wording consistent with other failures. Malformed JSON still throws during deserialization, and this check does not cover that case. A test should feed each callback a null-producing body and assert that the toast appears, no event is dispatched, and nothing throws. A second test with a valid `code == 0` body should confirm the dispatch still happens.